The website management screens repeat the page size of 10 as a bare number in several places: the default page size and the rule that shows the pager only above one page. Changing the page size means hunting down every copy. I want one shared value, with today's behaviour kept the same.

In this view model, the literal 10 appears three times: as the initial `_pageSize`, in the `TotalCount` setter's check that shows `DataPagerVisibility` only when the total is above 10, and again in the load callback, which sets the same visibility right after assigning `TotalCount`. The sibling website view models repeat the same pattern, so the numbers can drift apart. I'll introduce `Const.DefaultPageSize` with the value 10, and probably a `Const` class reachable from the `MarketingPlatform.Client.Website` namespace. That class still needs a look to confirm the value and that it is in scope. Every one of these literals will then point at it.

I could instead compare against `PageSize` itself, and the code nearly invites that. But that would change when the pager appears whenever `PageSize` is set at runtime, so it is a separate decision from removing the duplicated number. The comparison stays strict: 10 rows hide the pager and 11 show it. The redundant assignment in the callback stays as it is. A test should check totals of 0, 10 and 11 through the `TotalCount` setter, and check that `PageSize` defaults to 10.